Our reward job tests, and several neighbouring suites, close reward and result windows by invoking handler methods directly: ShowChestUI.fanhui, LevelUpPane.RemoveUI, MissionAwardUI.fanhui and similar. That skips the actual buttons a player presses. If a button is miswired, or a window fails to tear down cleanly, the tests still pass. The tests should dismiss these windows the way a player does, by clicking the visible button. Where a flow ends on a screen that has its own close button, the test should also close that screen and check that it is actually gone. Then regressions in closing UIs get caught.

At the moment the tests drive dismissal through script `call` lines that go straight to component methods. The chest-draw tests call ShowChestUI.fanhui between draws. The level-up test calls LevelUpPane.RemoveUI before inspecting the guide panel. The daily mission test stops after checking the reward window and the money, and leaves MissionAwardUI and MissionUI open. None of this checks that the on-screen button is present, wired to that handler, or leaves the scene in a usable state.

So I'll switch these to `click` on concrete object paths. For the chest reveal the path is ShowChestUI(Clone)/quedingButton, for the level-up pane it is LevelUpPane(Clone)/closeButton, and for the mission reward it is MissionAwardUI(Clone)/quedingButton2. A click goes through whatever the button is bound to, so a rename or a broken binding fails the test instead of being bypassed. The method names fanhui and RemoveUI aren't clear about what they do, which is one more reason not to depend on them. I'm keeping the frame waits that followed each call. A click may need a tick before the next command runs, and the following steps (the next draw, the titan button, the guide panel check) rely on the previous window being gone.

In the daily mission test I'll go further. I'll click the reward window's confirm button, then click MissionUI(Clone)/closeButton, and assert that a bare `show` no longer lists MissionUI(Clone). That checks the whole mission screen tears down, not only that a handler ran. It is the assertion that would catch a screen that leaks after closing.

The same pattern appears elsewhere, so I'll update it everywhere. The PvP, base, battle, mech, account and PvP-rule tests all call MissionAwardUI.fanhui or removeUIWithoutTween, or LevelUpPane.RemoveUI, and should click quedingButton2 or closeButton instead. The expedition and campaign tests can close their maps through closeBtn, checking that YuanZhengMapUI is gone or that ManorUI's mainWidget is back. In the base job test, the laser-tower drag is in the research-institute test and runs right after login. I'll move it after the stone removal in the later test, once MissionAwardUI is clicked shut, so that it checks the base is touchable again after building windows close. One edge case is the multi-draw chest test: each reveal has to be dismissed by its button before the next draw starts, or the next draw's grid assertion may read a stale window.

The tests should pin down three things. The named buttons must exist at those paths. Clicking them must lead to the same downstream state the direct calls produced: the Insufficient Diamonds tip, ten MaterialIcon entries in gridTen, "Plan[-]" in mechName, and the guide arrow with its text. Where a screen's close button is clicked, that screen must be absent from the scene afterwards.